The metal detector logic is hard to follow because its names do not say what they hold. The treasure's buried location is stored in a field called `position`, which sounds like the detector's or player's own position. The previous distance is called `_lastClosestDistance` even though it is simply the last reading. The value passed to the UI meter is called `finderType` when it is really a meter level. The cleanup should be pure readability with identical behaviour. Tests that read the treasure location by reflection should keep working under the new name.

Right now the per-update distance check in `MetalDetectorManager` works like this. It bails out if a treasure is already being revealed. It then measures the horizontal x/z distance from `currentCharacter.Source` to `position`, picks a level from 0 to 4 using the 113, 225, 375 and 750 thresholds, and plays the closest or closer sound when crossing the 225 or 750 boundary relative to `_lastClosestDistance`. Finally it stores the distance and calls `metalDetectorUI.gotoAndStop` with that level. The logic is fine. The names are what's misleading. `position` is assigned from a random grass cell and used as the spawn point in `revealTreasure`, so it is the treasure's location. `_lastClosestDistance` is overwritten every update, so it is not a minimum of any kind. `finderType` is only the UI frame index for the meter.

I'll rename these to `treasurePosition`, `_lastDistance` and `meterLevel`. I'll also drop the throwaway `tmpCharacter` local and the `result` temporary in `calculateDistance`. Renaming is better than adding comments, because the field is used in several places: the distance check, the reveal instantiation and the random grass-cell placement. A clear name helps at every one of them, where a comment would explain only one spot. I'm not touching the thresholds, the strict-versus-inclusive comparisons (`<=` for the level, `>` for the previous-distance sound trigger) or the ordering of `revealTreasure()` before setting level 4. Changing any of those would alter behaviour, which this work must not do.

The main risk is that private fields are found by name through reflection. The `PetsGardenJobsTests` class reads `position` via `GetField` with `NonPublic | Instance`. A missed string there would compile cleanly, but `GetField` would return null at runtime and the `GetValue` call would throw, so I'll update that string to `treasurePosition`. I should also search the project for any other reflection or serialized reference to `position` or `_lastClosestDistance` on this class. Both are plain private fields, so Unity serialization is probably not involved, but it's worth a check. I'm doing similar naming and redundant-cast cleanups in other classes such as `CharacterControls`, `HouseBuilder` and `WeatherManager` in the same pass. Those also must not change behaviour.

For verification, the existing garden-jobs tests are the right guard. They should still read the treasure location through reflection and place the character relative to it. That confirms the renamed field resolves and the reveal still triggers within the innermost threshold. A compile plus that test run should be enough, since nothing in the control flow changes.